While the cell-count dialog is open, mouse clicks, drags and releases on the map do not always reach the counting-area tool. The map's own handling takes them instead. Map mouse input should go to counting-area handling for as long as that dialog is open.

Right now LeftButtonDown, MouseMove and MouseLeftButtonUp pass the event to CountingAreaManager only when CountingAreaManager.MarkCell is true. Otherwise they fall through to the normal map handling. MarkCell is a flag on the manager, and it probably doesn't match the dialog's lifetime. So while the cell-count dialog is open, some gestures, such as drawing or adjusting the area rather than marking cells, end up at the map's default handlers. The condition that actually means "counting mode is active" is whether _cellCountDialog exists. I'll route on CountingAreaManager != null && _cellCountDialog != null in all three handlers, so a down, move and up sequence can't split between the two paths.

I still need to confirm that _cellCountDialog is set back to null when the dialog closes, or the map stays captured afterwards. I also need to check whether CountingAreaManager's own handlers branch on MarkCell internally. A test should open the dialog with MarkCell false and check that all three events go to the manager, then close the dialog and check that map handling resumes.